The WinBioControlUnit P/Invoke declares its received-size argument as a 32-bit int, but the native function writes a pointer-sized SIZE_T there. On 64-bit processes this can corrupt adjacent stack data or produce wrong sizes. The binding should match the native signature on both 32-bit and 64-bit processes.

The extern for WinBioControlUnit passes ReceiveDataSize as ref int. The native API types that out parameter as SIZE_T, which is 8 bytes in a 64-bit process. The callee therefore writes 8 bytes into a 4-byte slot, and whatever sits next to it can be overwritten. On 32-bit the two widths agree, which is probably why the bug has gone unnoticed. I'm changing the parameter to ref IntPtr, which is always pointer-sized. UIntPtr would match the unsignedness more closely. IntPtr is what callers already handle easily, and received sizes never get near the sign bit.

The caller that sets up indicator control codes declares indicatorsSize as an int initialised to 0. It has to become an IntPtr starting at IntPtr.Zero so it can be passed by ref. Any later reads of it probably need ToInt32 or ToInt64, and I still need to check those uses. A test should run the indicator control call in a 64-bit process and confirm the returned size is sensible and the surrounding locals are intact.